There is no test that checks the UI Automation providers for controls on the canvas end to end. A screen reader or automation client needs to hit-test a point and get the control under it. It then needs to walk parent links up to the canvas root and drive controls through their patterns: toggling a switch, or setting a slider's value. The wanted outcome is a regression test in the existing fixture-based suite that pins all of this down.

The existing tests in this class use the fixture's With helper. It builds a control tree on a canvas and then runs assertions, as the earlier one does when it counts taps. Nothing yet exercises AutomationProviderRoot. So hit-testing, parent navigation and the Toggle and RangeValue patterns could break without anyone noticing. I build a gray FNControl box holding an FNSwitch and an FNSlider. The slider has a range of 0 to 10 and a frame set at y 50. I ask the root for ElementProviderFromPoint at a screen point 5 pixels inside the switch. That point is the canvas's PointToScreen origin plus CanvasLocation(swich), so the test does not depend on where the window sits. The Name property should be "swich".

Next I walk Navigate(Parent) until it returns null and assert that the top is the same object as AutomationProviderRoot. If a fragment stops early, or hands back a new root wrapper, that is a bug. Toggling through IToggleProvider should leave swich.On true. From there, NextSibling should reach the slider. Calling SetValue(50) should give a Position of 5, checked to 3 digits. That implies the range pattern works on a 0–100 scale and maps it onto the slider's own range. I'm inferring that from the values; I still need to check it against the provider code.